When exporting the custom item rules to an Excel file that another program has open and locked, the app still shows "导出完成！" even though nothing was written. Users are told the export worked when it didn't. The export should report failure in that case.

Today exportMakeItem returns nothing, and the menu handler always shows "导出完成！" afterwards. Inside the ExportMakeItem dialog, NpoiOperateExcel.rowCreate and rowUpdate return false on a locked file instead of throwing, and their results are ignored. Any exception that does occur is swallowed by an empty catch. So the caller has no signal at all. I'll make exportMakeItem return a bool and have the menu handler build its message from that result. A null connection counts as failure too. In the dialog, I'll turn a false return from rowCreate or rowUpdate into an IOException and rethrow it from the catch instead of swallowing it. The existing else branch then sets DialogResult to Abort, and the caller maps Abort to failure. That branch probably runs on error, but I should confirm how the background worker reaches it. I'll also close customitemsInfoDataReader before each write.

A test should hold the target .xls open with FileShare.None. It should add one rule, call exportMakeItem, and assert that it returns false.